The CEL-35X update control has small bits of noise that make it harder to read and review. The default height values carry a pointless "+ 0". The LCD command byte goes through a redundant double cast. The timeout arithmetic casts more than it needs to. A local for the SET_IS request is named as if it were a model request. One local is cased "setserialNumberLength" next to "serialNumberLength". Clean these up without changing behaviour, in line with the same tidy-up going through the other instrument controls, so the code says what it means and misleading names don't invite mistakes.

This is a readability pass on the CEL-35X control, and the rule I'm holding to is that nothing observable changes. That means the same bytes on the wire, the same form heights, the same timeout and the same enablement logic. The other instrument controls are getting similar treatment, such as magic 7s replaced by SERIAL_NUMBER_LENGTH and redundant temporaries dropped. This file already compares against SERIAL_NUMBER_LENGTH in OnIdle, so its issues are different ones.

Several items are literal no-ops. In the constructor, defaultHeight is set to 433 + 0 for engineering and distributor modes and 345 + 0 otherwise. The zero adds nothing and makes a reader wonder whether an offset was meant to go there, so I'll write the plain 433 and 345. In the send-and-wait routine, the timeout is DateTime.Now.Ticks plus (Int64)5000 * (Int64)10000. Casting one operand to Int64 is enough to make the multiply 64-bit, so the second cast can go. The product is still 50,000,000 ticks, which is five seconds, and the other cast must stay, or the intent of long arithmetic becomes less obvious.

The LCD request builds its data as 0x2C, 0x4E and then (byte)(int)newLcd. newLcd is probably an enum or an integral value. Either way, a single explicit (byte) conversion gives the same truncation as going through int first, so (byte)newLcd yields the same third byte. I still need to confirm the declared type of newLcd. If it were something exotic with a user-defined conversion to int, the direct cast could behave differently, so that check comes before I drop the intermediate cast.

The naming fixes matter more for future edits than for today. In the SET_IS path, the command block is built with ECommsCommand.SET_IS and MakeIsBlock(newModelAllowed), yet it is stored in set_model_request. That invites someone to think this is the model-set command or to copy it into the wrong place. Renaming it to set_is_request matches what it is. It's a local, so only the SendBlock call next to it needs updating. In OnIdle, setserialNumberLength is renamed to setSerialNumberLength to match serialNumberLength and the setSerialNumber control. Its one use, in the performSetSerialNumber.Enabled expression, changes with it. The rule that the text length must equal SERIAL_NUMBER_LENGTH and the mode must be DETECT stays exactly as is.

For verification, I'd pin the behaviour rather than the text. The SET_LCD request block for a given LCD setting should be byte-identical before and after. The SET_IS block should be unchanged. defaultHeight should be 433 in engineering or distributor mode and 345 otherwise. performSetSerialNumber should enable only at exactly SERIAL_NUMBER_LENGTH characters in DETECT mode. The write wait should still give up after the same five-second window. A clean build is also the quickest check that no other reference to the renamed locals was missed.